When a YModem transfer is aborted locally, listeners get the normal "transfer finished" event instead of an abort. Calling Abort twice sends a second cancel. A cancel from the remote side leaves the transfer marked as still running. The send window needs to tell a completed transfer from an aborted one, the same way as for XModem and binary sends.

Right now YModem.Abort clears _isRunning, calls SendCancel and then raises EndOfTransmit, so the UI treats a user abort like a successful finish. It does nothing to guard against repeat calls, so a second Abort (from a button plus a close, say) sends another cancel and fires another event. When the queue processing gets a QueueEntryKind.Cancel from the peer, it raises AbortTransmit but leaves _isRunning true. A later Abort would then send a pointless cancel, and the loop probably keeps going. I'll make Abort return early when not running, raise AbortTransmit, and clear _isRunning in the remote-cancel branch. That matches what XModem now does.

The send window drives every mode through a common controller interface, so YModem also needs a constructor that takes TransmitMode, YModemType and the max resend count, and builds its YModemInfo. Tests should pin down three things: Abort raises only AbortTransmit, a second Abort sends nothing and raises nothing, and Abort after a remote cancel does neither.